Every test class that needs a running level carries its own private copy of the startup steps: load the built scene, tap the Play button, and wait for the intro to finish. The copies have drifted. Most wait 6.5 seconds after tapping a button found by name, while the dress and salon tests step one frame, tap the builder's play button directly, and wait 7 seconds. I want one shared way to start a built scene, so that every test starts it the same way and a timing change is made in one place.

Right now HoldFeedDrinkTests, StorageTests and ToyTests each define a Play helper that calls Load, taps SceneBuilder.Find("Play") and waits 6.5 seconds. StartTests writes the same three calls inline. DressSalonSeatTests has a different version: it calls Load, then Host.Step, taps s.play.gameObject and waits 7 seconds. The behaviour is the same but the copies have small differences. If the intro gets longer, someone has to find and edit each copy, and the two timings already disagree.

The scene is the thing being started, so the natural home for this is a Play method on SceneBuilder. A separate static test utility would also work, but it would only pass the builder around. The shared version has to satisfy the strictest caller. That probably means it keeps the frame step before the tap and waits at least 7 seconds, so the salon tests keep the timing they rely on. After that, each class's private helper goes away, and every call site becomes scene.Play() or s.Play().

One caller needs care. A DressSalonSeatTests test loads the scene, steps, and asserts that the son is captured by the kid bench with no capture sound yet, before it taps Play. That test now replaces its tap and wait with s.Play(), after that assertion. If Play always calls Load, the scene would be loaded a second time. I need to check whether that is harmless or whether Play should skip loading when the scene is already loaded. The tests to pin this down are the existing ones: each should pass unchanged, and that captured-state test in particular should see the same state after the shared start as it did before.